The same "which dialog is on top" lookup is written out three times: in the reachability check for clicks, in answering an alert with OK or Cancel, and in narrowing an ambiguous path lookup to the top dialog. If the rule for the top dialog ever changes, for example to skip some kinds of alert, one copy could easily be missed and the three would disagree. I want a single definition of the top dialog that all three places share, with today's behaviour unchanged.

Right now Reach, AnswerAlert and the path resolver each compute the top dialog on their own. Each takes the last entry in _open that is non-null and whose gameObject is activeInHierarchy, and the three expressions are identical character for character. Reach throws a UserError when the target is not under that dialog. AnswerAlert throws "no alert is open" when there is none and otherwise looks up BtnOk or BtnCancel under it. The resolver uses it to break ties between several matching objects. The code is correct today; the only risk is that three copies of one rule can drift apart.

I plan to add a small private expression-bodied method, TopAlert, returning Component, placed next to Reach, and have all three callers use it. I considered caching the top dialog in a field, but entries in _open can be destroyed or deactivated at any moment. A cached value would go stale, so evaluating the query on each call is the simpler and correct choice. Keeping Component as the return type means the callers' uses of .transform, .gameObject, GetComponentsInChildren and Title stay valid without change.

Each caller still handles null its own way. Reach skips the dialog check, AnswerAlert throws, and the resolver falls back to an empty list. The null and inactive filtering has to stay inside the helper so destroyed dialogs are still ignored. Nothing else should need to change. Existing tests should keep passing: clicking behind an open dialog still fails, OK and Cancel still answer the topmost active dialog, and an ambiguous path still resolves to the single match inside the top dialog.